Several names in the radar GUI are misspelled: the `DataProc` method `initCHeckHeader`, the heatmap window's one-scene CSV event `req11SceneCSV`, the preferences window's noise-cancel event `reqNoiseCance`, and the `DataRcvCHeckCnt` property. Inside the main form, local variables such as `nowffile` are also misspelled. These typos make the code harder to search and read, and callers such as the tests have to copy them. The names should be spelled correctly everywhere they are declared or used. Recording, CSV export, noise cancelling and header checking must behave exactly as they do now.

The main form reaches into `DataProc` and its child windows through names that carry typos. Both start paths call `dataProc.initCHeckHeader()`: the playback path and the live serial path, which only does so when both ports are open. `FormHeatmap` is subscribed through `req11SceneCSV` to a handler of the same odd name, and that handler only calls `make1SceneCsv`. `FormPrefs` is subscribed through `reqNoiseCance`, whose handler calls `dataProc.specCan()`. The "11" in the heatmap event is unclear. The button that raises it is `button1SceneCsv_Click`, and the delegate's comment describes a one-scene CSV save request, so `req1SceneCSV` is the name that matches what it does. `reqNoiseCance` is simply missing its last letter, and the sibling event already reads `reqNoiseCancelClear`.

Nothing here is a runtime bug; it is spelling. I am renaming each identifier at its declaration and at every use, rather than adding correctly spelled wrappers or keeping the old names as obsolete aliases. The project owns all of these declarations and callers, so there is no outside consumer that an alias would protect. Leaving two names for one event or method would just double what a reader has to search for.

Because C# resolves these by name at compile time, the rename has to land together across files, or the build breaks. In this file that covers the two `initCheckHeader` calls, the heatmap subscription and its handler, and the preferences subscription and its handler. Elsewhere, `DataProc` changes the method, the `sDataFileNmae` backing field and `DataRcvCHeckCnt`. `FormHeatmap` and `FormPrefs` change their delegate types, events and the places that raise them. The playback loop resets `DataRcvCheckCnt`, and the tests call `initCheckHeader` in three places. While I am in `DataProc`, I will also fix `makeHeatmapsaize` and the `swuff` local in `sendRttCommand`. That means the heatmap processing class that declares `makeHeatmapsaize` has to change too, which still needs a look. I should also search the designer files and any string-based lookups for the old names. Handlers wired by name there would not be caught by a simple rename in one file.

Inside this file, `make1SceneCsv` and the raw-save toggle each build a path in a local called `nowffile`. Both versions combine a "data" folder with a time stamp, create that folder if it is missing, then combine again with the same time stamp. `make1SceneCsv` appends `_1.csv` and the raw-save toggle appends `.bin`. I am renaming the local to `nowFile` in both places and leaving every step untouched. The comment noting that two saves within one second share a folder and append to the same CSV stays true, because the `StreamWriter` is still opened with append set to true. `SDataFileName` was already spelled correctly as a property, so assigning to it from the toggle does not change.

The risky edge is a missed reference. A leftover subscription to a misspelled event would fail to compile, which is easy to catch. A string or designer entry naming the old handler could fail more quietly, and that is why the designer search matters. The header-check reset is the other thing I must not disturb. `initCheckHeader` still has to run before `startPbTask` in playback, and before `xwrInitCmd` in the live path, as it does now. It also still runs at the end of the frame parse inside `DataProc`.

For tests, the existing ones that feed frames, run the data task and drive `PbProc` should only need the call renamed, and they should still pass, since behaviour is unchanged. A useful extra check is that one-scene export and raw recording still produce files under `data/<timestamp>/` with the same `_1.csv` and `.bin` names. I would also confirm that the heatmap's CSV button and the preferences' noise-cancel button still reach their handlers.